Toggling the emergency stop from the menu, or assigning a new stop key, does not refresh the parts of the UI bound to those settings. Pressing a detail-view button on a group row also misbehaves, because a group has no details of its own. Both should behave sensibly.

EmergencyStopItem_Click and the stop-key dialog handler raise OnPropertyChanged with the dotted names "Settings.EStopActive" and "Settings.EStopKey". WPF bindings match the change notification against a property name on the source object, and these are not names of properties on this window. So a binding like Settings.EStopActive probably never hears about the change and keeps showing the old state. Raising "Settings" instead makes the binding engine re-read the whole Settings path. The notification is coarser, but it works without Settings having to implement change notification itself. It would be worth checking whether other handlers raise dotted names too.

DetailViewButton takes the DataContext as a ControllerBase and goes on to open or switch the details panel whatever its type. When that DataContext is not a LaserController, as with a group row, I return early so the panel is left alone. A test should check two things: toggling E-stop updates the bound display, and a group's button leaves DetailsIndex and DetailsVisible unchanged.